The big map panel that opens from a click on the small map lists a label for each object the small map marks, but the labels do nothing when clicked. A player who sees a place or NPC there, such as the field's encounter area, should be able to click its label. The panel should then close and the role should walk to that object.

Today USBigmap builds its List by iterating game.minimap.ObjectNames and adding a plain UILabel named "Lab-Object" per name. Only the object's name survives, so a click on a label cannot know where to go. OnClick handles only _btn_Close and returns false for anything else. I could look the object up again by its label text, but names need not be unique. It is more direct to have USMinimap expose the marked GameObjects as ObjectTargets, in the same order as ObjectNames, and loop over both lists by index. I attach a UILink to each label with LinkObject set to the matching target.

In OnClick, after the close button, I read the sender's UILink. If its LinkObject is a GameObject, I destroy the panel first and then hand the object to MainUI.OnBigMapClick, which I take to be the walk-to entry point; that still needs a look. The `is GameObject` check keeps a missing target from being passed on, and the close button still returns early. The order of the two lists must stay in step, because that pairing is the whole link. A test should click a label, then show the small map's position moving to that object, for example the walk to the encounter area's middle before any battle. Other tests that read labels by index may need their indices checked.